The package facade only offers the V1 and V1.1 packing formats, so there is no way to produce a compressed package from a directory. I want a deflate-compressed pack command, reachable from the command-line tool as "Pack_V2 DIR FILE". It must unpack back to an identical tree and report progress per file, like the other formats.

The Package class wraps each packer in a shared sub. The sub creates the packer, routes its PackFileChanged and UnpackFileChanged events to the class-level handlers, and calls Pack. Package_V2 already exists, but nothing exposes it. I'll add a matching shared entry point that follows the Pack_V1_1 pattern, so events reach subscribers the same way, and add a "Pack_V2" case to the command-line program. Reading Package_V2's ReadFileBytes, I don't trust it. It flushes the DeflateStream and then sleeps 10 ms, hoping the compressed data lands in the MemoryStream. Flush doesn't write the final block, so the output is probably truncated. I'll open the DeflateStream with leaveOpen set to True and Close it before reading ms. That finishes the compressed data without disposing the MemoryStream, and the sleep is no longer needed.

A 300-byte test file would likely hide this, so the test tree should use 200,000 random bytes for c.bin. The tree also needs an empty file and an empty directory. The test should pack with Pack_V2, unpack with the existing UnPack, and check that the trees match. It should also check that each of the four files raises PackFileChanged.